The context accessor that code builders call to learn whether a data unit is indexed is named Index(). The name says nothing about what it returns, which is the layer expression node that wraps the unit's storage. The accessor is being renamed to GetLayer() so the codebase uses consistent, descriptive terminology. The storage code builder still calls the old name and has to be moved over. Generated code and runtime behaviour must stay exactly the same.

In the storage code builder, each generation step asks the data unit's context for its IExpressionNode by calling m.GetContext().Index(). The steps are BuildCall, the field declaration, creation, the accessor that builds the sources array, and the assignment statements. A null result means the entity is not indexed. A non-null result supplies Declare, Parameters, Assign and RenderWithArgs. BuildCall asserts through Trace.Assert that the node is non-null. The accessor is being renamed to GetLayer(), and the queue, resource and entity builders and the CacheHoldingMetrics helpers are moving to it at the same time. This builder has to follow, or it will probably stop compiling once the old name is gone.

The change is a pure rename at each call site. The local variable stays named index, and every null check and branch keeps its meaning. I considered keeping Index() as a forwarding alias, but that would leave two names for one concept. All the callers are being updated together anyway, so a clean rename is simpler. I still need to search the project for any other remaining Index() call on a context. That includes the assertion messages that mention "Space.Index", which other files keep as-is, so I leave the wording alone.

The edge cases are the same as before. Non-indexed units still get a null layer and take the plain-field paths. BuildCall still refuses non-indexed units. A test should generate code for both an indexed and a non-indexed storage unit and confirm the output is identical to what the builder produced before the rename.